The chart rendering code for axis segments and scale breaks is hard to follow because two helpers it leans on have meaningless names. One asks an axis whether a given cache set has a broken scale. The other releases a draw-data object and clears the reference. Every caller has to guess what these calls do, and the comments then have to explain them. We want both helpers to have names that say what they do, used the same way everywhere they are called. Rendering behaviour must stay exactly as it is.

In this rendering file, one call on `state.pwndr`, `xqrnb(cacheSet)`, decides two things. It decides whether the set-0 cache `navbf` gets thrown away. It also gates drawing the scale-break marks, together with `segment != null` and `0 <= segment.oqois`, before `navcc[segment.oqois]` is read. That second use is the clearest hint to its meaning: it reports whether the axis has a broken scale for that pass. The other helper, `DrawData.cfdum(ref …)`, appears after every stencil clip shape is drawn and whenever a cached buffer goes stale. It probably disposes the object and sets the reference to null. Neither name tells a reader any of this.

I'm renaming them to `IsBrokenScale` and `DrawData.DisposeAndNull` rather than wrapping them or adding comments at each call site. The call sites are many, and a comment next to every one would just restate the name. A wrapper would leave the old name alive and put two entry points on the same behaviour. The other chart code also has a `RenderData.Free(ref …)` pattern doing the same job on the WPF side. Moving that onto `DrawData.DisposeAndNull` gives one vocabulary for "release and clear". The field types there have to follow to `DrawData` so the ref arguments still match.

The renames have to reach every caller, not only this file. That includes the constant-line code in `LightningChart`, which calls both helpers on `axisX` and `line.naucv`, and the 3D series `FreeDrawData` and `FreeLegendBoxIconData` paths. In `LightningChart` the dispose helper is called on `line.naucv` without a prior null check in two branches. So whatever it does with a null reference today must stay the same. This rename must not add a throw. The comment above the set-0 branch still refers to `xqrnb` by name, so it needs a look and rewording so it doesn't point at a name that no longer exists.

Since nothing should change at run time, the build is the main check, because any missed caller fails to compile. Beyond that, the existing rendering tests for segmented axes with and without scale breaks should produce the same output. A small test on the dispose helper would pin down the contract callers rely on: after the call the reference is null, and calling it again on a null reference does not throw.